The Cerbero mission in the dungeon menu currently leads into a dungeon room like any other mission, and the guardian is challenged by tapping a room avatar and then its profile's Sfida. That is wrong for Cerbero: it should have no rooms. Picking the Cerbero node should go straight to the deck screen in dungeon mode, and Play there should start the Cerbero battle against the guardian. At the end it should still return to the dungeon menu. The tests need to reflect this flow, and normal dungeon missions must keep their rooms and avatar challenge.

In the dungeon tests today, `ChallengeRoomAvatar` taps the first avatar of `ANIMAL_DungeonMain` twice, which shows its name and then its profile. `Fight` then clicks the profile's Sfida, waits for the deck screen, picks five deck animals and presses Play. The Cerbero match test in the game tests reuses both steps after `EnterMission("Cerbero")`. Once the dungeon menu sends the Cerbero node straight to `FakeMainMenuDeck` with `DUNGEONMODE` set, there is no room, no avatar and no profile, so those steps have nothing to act on.

I am narrowing the shared helper to the part both flows still have, the deck screen: it waits for Menu/Play with no tutorial up, fills `MatchCardsId` from the deck and plays. I am calling it `Play`. I considered keeping `Fight` and adding a flag, but Sfida only makes sense after a profile has been opened. The room mission test is the only one left that taps avatars, so I am inlining the avatar taps and the Sfida click there, with the comment kept next to them. For Cerbero, `EnterMission` probably expects to land in the room with its tutorial, so the Cerbero test goes to the dungeon menu, clicks Cerbero, waits, and then calls `Play` directly.

The Cerbero test should still assert that `CurrentMission._type` is kCerbero. It should also assert the GameCerbero scene, the guardian's Cerbero cards and powers, and the return to the dungeon menu. One risk is that the deck screen's own tutorial or the dungeon mode flag might change what it shows. `Play` already waits for the Tutorial tag to clear, which covers that. The Mission1 test must keep its checks on the profile name, forza and enemy ID. Those checks confirm that the ordinary dungeon rooms were left alone.